The per-frame update in SavingAnimation uses misleading local variable names. The value that spins the disc is called a speed, but it is the angle to rotate this frame. The arrow's new vertical position is called a delta, but it is an absolute Y coordinate. This makes the bounce logic between m_StartY and m_EndY hard to follow. The names should match what the values hold, and the animation must behave exactly as it does now.

In the update method, discSpeed is m_DiscSpeed * 360 * Time.deltaTime. That is degrees for this frame, and it goes straight into m_Disc.transform.Rotate as a negative Z angle. So it is an angle, not a speed. delta is the arrow's current position.y plus a signed step, so it is the target Y position, not a difference. The misreading matters most in the reflection branches. There, diff measures the overshoot past m_EndY or m_StartY, and the arrow is mirrored back inside the range before m_ArrowSignal flips. With a variable called delta next to one called diff, a reader could easily think two offsets are being compared. In fact it is a position being compared with the bounds.

I will rename discSpeed to discAngle and delta to arrowY, and touch nothing else. I am not reworking the logic, for example by clamping or by normalising the angle with Mathf.Repeat. The 360-degree wrap only subtracts once, and it is probably pointless for a relative Rotate anyway. Changing either would alter behaviour, and that belongs in its own change. These are locals, so nothing outside the method needs updating. Since behaviour must not change, a test only has to confirm the usual things: the disc turns clockwise at the same rate, the arrow reverses at m_EndY going down and at m_StartY going up, overshoot is still mirrored, and nothing moves when m_Animated is false.